In the AllianceMember window, the position titles and member rows do not reliably appear as they should. Rows built from the window's item pool can stay hidden, so their size cannot be measured and the list lays out wrongly. I want every position title and every member to show as a visible row in top-to-bottom order. Tapping a member's row should open the member dialog, and that dialog's view button should load that player into PlayerInfo. This matters because the member list is how players find and inspect their alliance mates.

DynamicItemPool.GetItem hands back an item in one of two ways. It can take one from m_free_list, remove it from the list and rename it. Otherwise it clones the sample, parents the clone under m_root and copies the sample's localScale. Neither path touches the item's active state. A reused item probably keeps whatever state it had when it went back to the pool, and a clone inherits the sample's state. The sample is probably kept inactive as a template. So the caller can receive a hidden row, and anything that measures the row to lay out the list sees nothing useful. In AllianceMember that means the title and member rows are missing or stacked wrongly.

I want to fix this inside GetItem rather than at each call site. Every caller asks for an item in order to show it, so having GetItem return an active item, whether reused or freshly cloned, is the right contract. I will also update the method comment to say the item comes back shown and measurable. Calling SetActive in each window that uses the pool would repeat the same line everywhere and would be easy to forget in the next window. A caller that really wants a hidden item can still deactivate it after it gets it.

One thing changes for the existing AllianceMember test. It collects the active UILabels in hierarchy order and takes the first pos_desc, population and name_desc. Once pooled items are reused, hierarchy order need not match on-screen order. The test should therefore sort labels by descending world y, so "first" means topmost, and its comment should say so.

I will also add a new test that goes through the real flow. It joins the first recommended alliance and broadcasts the Alliance action_member_btn. It then waits for AllianceMember_uiwindow and checks, top to bottom, the position titles Leader, Officer, Elite, Veteran and Member and the names Brenna, Corliss, Oswin and Aldric. Next it clicks the row named Util.AddParam(2003) plus "member_list_item". Clicking that row should open AllianceMemberDialog with manage_root inactive, because Corliss manages no one. Clicking view_player_btn should send exactly one player_info_get request with key0 "2003". Finally, PlayerInfo's name_desc should show "[IRW]Corliss".

The test's cleanup has to close PlayerInfo, AllianceMemberDialog and AllianceMember and then leave the alliance. It runs in a finally block, so a failed assertion does not leak state into later tests.